The League sort code that builds the top-player lists is still declared in the FootballLeague namespace and reads its text through StringResources. Most of the project now uses the PFS namespace, StringTable, and SessionState.CurrentLeague. Because League is a partial class, parts declared in different namespaces do not join into one type, so the build stays inconsistent. The case-17 passing-rating filter also calls two seasonCapture members whose names say nothing about what they check. I want this file moved onto the shared naming so the project builds as one League type. Every sort type must still rank players exactly as it does today.

The method takes a viewingType string and may append a second token to it when it ends with a particular token. It then maps the type to an index through a 19-entry dictionary, sortTypeIndexes, and switches on that index to build TopPlayers. The branch that handles types ending in the 805540132 token strips a token before the lookup and uses the first set of accessors. The else branch looks up the type unchanged and uses the "Second"/"Third" accessor variants. Every string in the method comes from efe calls with numeric ids on StringResources, and the class is declared as a partial League in the FootballLeague namespace.

The problem is naming, not logic. Other partial parts of League are moving to PFS, and a partial class only joins up when every part is in the same namespace. If this file stays behind, League is split into two separate types, and members such as GetTeamAndDraftPlayers or GetSeasonPassingRating would not be visible to the part that calls them. The string lookup class is already StringTable elsewhere, as the player comparison panel shows, so StringResources has to go as well. In case 17 the filter calls seasonCapture.gnp in one branch and seasonCapture.gnq in the other. Neither name tells a reader what the filter keeps.

I will change the namespace to PFS and switch every efe call to StringTable.efe. I will keep every numeric id unchanged, because the ids define the dictionary keys, the suffix tokens and the exception text. A using alias or a thin forwarding StringResources class would also compile, but it would keep two names for one thing, and the other files are being renamed outright. For case 17 I will point both branches at one descriptive member, HasPassingAttempts, on the seasonCapture object. Before I merge gnp and gnq into one, I still need to check that the two do the same test. If they differ, for example by reading a different stats slot, they must stay as two members with two clear names. Otherwise the else branch would quietly change which players it ranks.

The edge cases are those the comments already describe. Dictionary.Add throws on a duplicate key and the catch swallows it, so any typo in an id that makes two keys equal would silently turn every type into an empty list. Unknown keys must still fall to -1 and reach the default throw, which the catch turns into an empty list. The Season-at-0 path must also behave as before, with the filter seeing no threshold. The seasonCapture object still has to accept the new member name, so its class needs the same rename.

Other files need matching work. The other League partial files must move to PFS too. References to LeagueContext.CurrentLeague become SessionState.CurrentLeague, and PlayerStatPair becomes Pair. Callers using the unclear League accessors, such as jbb and jcl, should switch to names like GetTeams and GetEveryPlayer. I also need to find any remaining caller of gnp, gnq or StringResources, and any file that still imports FootballLeague.

For tests, I want one test per sort type in both branches that checks the order of TopPlayers for a fixed league, run before and after the rename. I want one test showing that an unknown type returns an empty list and not null. For case 17, a test with a mix of players with and without passing attempts should show that both branches keep the same set.